The storage interface that the sidebar view models and the data tests use reuses the names Subscribe and Unsubscribe for unrelated jobs. The same names attach event handlers, add, save and copy entities, look up a label by key, run a raw statement, reset the context and raise the added event, and a snippet method called Duplicate is what a test relies on to remove a snippet. Callers cannot tell from a call what it does. Every storage operation should carry a name that says what it does, with behaviour unchanged, so the store and its callers can be read and maintained.

Right now IEntityStorage keeps Subscribe and Unsubscribe for the handler delegates, which is correct, but also overloads them for entities. Subscribe(Label) adds a label, saves it and then raises the added event. Unsubscribe(Label) forces the label to Modified and saves every column. Subscribe(Label, Label) detaches the source and copies Name onto the stored item. Unsubscribe(string) returns a label by key, and the parameterless Unsubscribe disposes and rebuilds the context. Subscribe(string, string) is probably a raw statement, and Subscribe(Type, string, object) raises the added event. The summary comment even warns readers that the sidebar view models call Unsubscribe(item) to save. That the code needs a comment to explain its own names is the problem.

I could keep the overloads and document each one better, but that leaves the real hazard. Subscribe(SidebarItem) and Subscribe(EntityChangedHandler) differ only by parameter type, so a mistyped argument or a lambda quietly binds to the wrong meaning. I'd rather give each operation a distinct name: GetLabelByKey, Add, Update, UpdateFrom, Delete, ResetContext, RunRawStatement, OnEntityAdded. Subscribe and Unsubscribe then mean only attaching and detaching handlers. For the snippet, I have to check in SnippetStore which method really deletes and which saves without touching DateModified. A test calls Duplicate and then expects the snippet and its group link to be gone, so Duplicate's name probably doesn't match its body. I'll name the pair Delete and UpdateWithoutStamp according to what each one actually does, not what it was called.

This is a rename only. SnippetStore has to change its public methods and its internal calls, such as Add raising OnEntityAdded after Save. The view models that save through the interface change too, and so do DataLayerTests and SidebarTests. I also need to look for any callers that reach the store by a concrete type. I'll update the summary comment so it describes the new split.

The existing tests should keep pinning down the behaviour. Add then Update then ResetContext reads back the renamed item with its parent. Delete followed by ResetContext leaves nothing behind. The event order stays added, added, changed, removing. Deleting a snippet also clears its group membership.